Players riding a level-editor conveyor belt can keep a leftover push after stepping off. When a player leaves a belt, the velocity removed from their inherited velocity and inherited jump velocity is read from the belt as it is at that moment. If the belt's velocity changed while the player was on it, the amount removed no longer matches what was added, and residual drift remains. Exit should undo exactly what entry added.

In KnownPlayerRigidbody, RegisterConveyorInfluence adds conveyor.ConveyorVelocity to the FallGuysCharacterController through RegisterVelocityInheritance. When SetVelocityOnExit is false, it also adds the same value through RegisterInheritedJumpVelocity. ExitInfluencingConveyor then calls the matching Deregister methods, but it reads _influencingConveyor.ConveyorVelocity again at exit. The comment there already says exit must undo exactly what registration added. Re-reading the belt only does that if ConveyorVelocity has not changed in between. A belt whose speed or direction changes while a player stands on it breaks that, so the deregistration is unbalanced and the player keeps inherited velocity.

The fix is to store the registered vector in a field on KnownPlayerRigidbody at registration time, then pass that same stored vector to both Register calls and both Deregister calls. Two alternatives are worse. Caching the velocity inside the belt would affect every reader of ConveyorVelocity. Having the controller track its own per-source entries is a larger change to FallGuysCharacterController. The SetVelocityOnExit check on exit still reads the current belt. A flag that changes mid-ride could still mismatch, but that is outside this fix. The deregistration has to run before base.ExitInfluencingConveyor, which may clear or replace _influencingConveyor; that order stays as it is.

The COMMON_ConveyorBelt version of KnownPlayerRigidbody has the same pattern and gets the same treatment. A test should register a player on a belt, change the belt velocity, exit, and check that the controller's inherited velocity and jump velocity return to zero. It should do this with SetVelocityOnExit both true and false.